A region that comes from a single drawn stroke (a band) loses the stroke's centre line and width once the region is built. A stripe then can only be machined from its outline. A stripe that stands alone should keep its centre line and half width, so that it can be cut with a tool of its own.

Right now each region gets its outer loop, its holes with slivers and small gaps removed, and its Depth taken from entry.Key. Nothing from the band pieces behind it is kept. The pieces now carry a Spine and a HalfWidth, and the region has matching fields. So after setting Depth I look through the kept shapes at the same rounded depth for band pieces with a spine of at least two points. I keep only those whose middle spine point lies inside region.Outer. The lookup goes from the region back to the pieces because the region was formed by uniting outlines, so there is no direct link from region to piece.

I copy the spine only when exactly one such band is found. I also require the region's area to be no more than 1.05 times that band's own area. This keeps out a band that was merged into a larger shape, or two crossing strokes, where the centre line would be misleading. Tests should cover these cases. A lone stroke gets a spine. Two overlapping strokes get none. A stroke that joins a filled shape gets none. A closed non-band shape gets none. The area comparison uses absolute values, so the winding direction does not matter.